The expression that strips the @camhost.example domain from the stored login is copied in four places: three in this settings/registration form and one in the main frame's auth-required handler. Each copy is a long, repeated ternary. If the domain rule ever changes, all four must be found and edited identically. I want one shared definition of the bare login that every caller reads, with behaviour kept exactly as it is today.

Today the constructor fills both _txtLogin and _txtAuthLogin with the same inline expression, and InitAuthInfo does it a third time for _txtAuthLogin. The expression checks whether Settings.User.Login ends with "@camhost.example". If it does, it takes the substring before the IndexOf that suffix; otherwise it yields an empty string. The main frame's authRequire case uses the same expression to fill CredentialsDlg.Login, reading through _grabControl instead of through Control. Everything here already goes through _mainFrame.Control.Settings, so I'll put a read-only BareLogin property on the main frame next to Control. That makes it available to this form and to the frame's own handler.

I'm copying the logic over unchanged, including its quirks. IndexOf finds the first occurrence rather than the trailing one, so a login containing the domain twice would be cut at the first occurrence. A login without the suffix yields an empty string, not the raw login. I'm not fixing either quirk here, because that would alter what users see. A test should pin down the current behaviour. A login of the form "name@camhost.example" should fill the constructor's fields, InitAuthInfo and the credentials dialog with "name". A login with a different domain should leave all of them empty. Password handling stays as it is.